The quest-reward flow in InQuestInfoData no longer matches the regenerated protocol enums. It sends QUEST_REWARD_REQ and checks for Result.tag.DONE, and those names are no longer the ones in use. Quest rewards must be requested and acknowledged with the current protocol and result names, or players cannot claim completed quests.

When a quest is complete but not yet rewarded, InQuestInfoData builds a noblesse.Req with protocol QUEST_REWARD_REQ and a QuestReward.Req carrying the table index. OnQuestReward then treats the ack as successful only if res.result equals Result.tag.DONE. The serializer now maps protocol values to uppercase names without the _REQ suffix, such as CHECK_VERSION and GET_QUEST_LIST. Other callers like WindowQuest and WindowStepEvent move to QUEST_REWARD and compare against Result.tag.SUCCESS. This file has to follow or it diverges, and it probably stops compiling if the old names are gone.

I'm not adding aliases for the old names, because every call site is being normalized to one convention. The fix is to send QUEST_REWARD and check for SUCCESS. The request payload stays the same. I still need to confirm that SUCCESS is the value the server actually returns on success. Otherwise the gift-box refresh (EventLobbyPresent.IsRefresh) never fires. A test should pin down that claiming a completed quest refreshes the present indicator.